The boolean parameter on ArrayPoolBuffer's SetRequestedLength, currently named `preserve`, should be renamed `maintainContents`. The current name does not say what is kept when the length changes. Every caller that passes it by name has to use the new name so the codebase keeps building.

GZipChunkedCodec calls target.SetRequestedLength twice. The first call sizes the buffer to the larger of 110% of the source length and the source length plus 256, passing preserve: false. After compressing, the second call trims the buffer to the stream position, passing preserve: true so the compressed bytes survive. The argument is only a bool, so the name carries the meaning. `preserve` could mean keeping the array, the capacity or the bytes, while `maintainContents` says it is the existing bytes that are kept. Because the parameter is renamed instead of replaced with an enum or split into separate methods, each call site stays a one-word change.

Callers that pass this argument by name will not compile until they switch to the new name. That covers this codec, LZ4ChunkedCodec's Encode and Decode, and ChunkedReadStream's two buffer resizes. ArrayPoolBuffer's own signature, and any other callers, still need a check. Behaviour does not change, so tests only need to show that round trips of chunked data still produce the same bytes.